Several work orders, among them power repair, barricading, trap setting and searching, each repeat the same code. Each one reports why it is unavailable, loops over living survivors to roll against the next target, records per-survivor results in a dictionary, and builds its diary entry with the broken-equipment note and the relationship report. The copies have started to drift in small ways and make new orders tedious to write. I want that shared behaviour to live in one place so every order behaves the same. Availability messages, per-survivor work, records and diary text must stay exactly as they are now.

Today each order's IsAvailable first calls base.IsAvailable, then checks its own condition. When that fails, it sets WhyUnavailable to a fixed sentence and returns false. Power repair and barricading both run the same Execute loop. It snapshots Assigned.Living() with ToList, fetches the next target through FirstOrDefault, stops when there is none, and calls RollChallenge(agent, GetAvailableEquipment(), 1f, true). It then either skips that survivor or applies the result. Every Report ends by appending GetBrokenDescription and AdjustRelationshipsAndGenerateReport to the entry before SendEntryToDiary. The "add the key if missing, then add to its collection" idiom appears for _recentRepairs, RecentFieldTraps and RecentFinds, and in the base class's own Scores bookkeeping inside RollChallenge.

I'll put four protected helpers on the base order. AvailableIf takes a condition and a reason, sets WhyUnavailable only when the condition fails, and returns the condition. Subclasses combine it with base.IsAvailable using &&. Short-circuiting then keeps the base reason intact, because the subclass check never runs once the base check fails. WorkOnNextTarget takes a target supplier and a work callback. It keeps the living-list snapshot, the per-survivor target fetch and the early stop when nothing is left. One subtlety is that the old `continue` statements become `return` inside the lambda. That still moves on to the next survivor, so the behaviour matches. SendWorkEntryToDiary appends the two texts in the same order as before. RecordFor is generic over the collection type, constrained to ICollection<T> with a parameterless constructor, so it serves both the List records and the HashSet in the search order.

I'm not forcing the trap and search Execute methods into WorkOnNextTarget. Their loops don't follow the one-target-per-survivor shape, so there they only adopt RecordFor, AvailableIf and the diary helper. Other orders may have the same boilerplate and still need a look.

Tests should cover five things. An order with nothing left reports its exact unavailability sentence. A failing base check keeps its own reason. For power repair, each living survivor works on the current first broken target and the loop stops once none remain. For barricading, a zero-strength roll skips only that survivor. Diary entries should carry the broken-equipment note followed by the relationship report, as they do now.